The code that builds RPC connection settings no longer compiles against the updated CalveFen feature-interface types. The DatabaseType enum there now names its members SQLite and SqlServer, so the old SQLITE and MSSQL references break. The mapping from TORLATIX database types has to keep its current behaviour.

Right now I map the TORLATIX DatabaseType onto CalveFen.Api.FeatureInterfaces.Types.DatabaseType. SQLite goes to SQLITE and every other type collapses to MSSQL. The same enum value also decides whether to drop credentials: when IntegratedSecurity is set, or when the target is SQLite, the user name and password are set to null. The CalveFen enum has been renamed to SQLite and SqlServer, so both the ternary and the comparison in the credential check point at members that no longer exist.

The fix is a rename only. I keep the logic exactly as it is. Non-SQLite types still fall back to the server member, and SQLite still drops credentials. I also update the comment so it says SqlServer. I considered adding explicit mappings for other database types, but that would change behaviour and is a separate decision. Other files that use the old member names or the renamed known-path values probably need the same update, and I still have to look for them. A test should check that SQLite produces SQLite with null credentials, and that any other type produces SqlServer with the user name and password kept unless integrated security is on.